The DMTF datetime conversion helpers express time arithmetic with bare magic numbers. These include the 600000000 ticks-per-minute divisor and the 10000 divisor in the microsecond calculation, along with redundant (long) casts on literals like 10 and 1000. A reader has to do the tick arithmetic by hand to see that these mean "one minute" and "one millisecond". The same cleanup is needed in the sibling wrapper classes that share this code. Output must stay identical, including offsets, the "+000" fallback and six-digit microseconds. The point is to make the conversions self-explanatory and consistent across files.

Right now the converter splits the DMTF string, parses the microsecond field, and multiplies it by ((long)(10)) to get ticks. The local UTC offset is found by dividing tickOffset.Ticks by 600000000, and that division is repeated inline when the positive offset string is built. In the other direction, sub-second ticks are multiplied by ((long)(1000)) and then divided by ((long)(10000)). These values are correct: 600000000 ticks is a minute and 10000 ticks is a millisecond. But nothing in the code says so except comments, and the casts only add noise.

I plan to replace 600000000 with TimeSpan.TicksPerMinute and 10000 with TimeSpan.TicksPerMillisecond. Both are long constants with exactly those values, so the integer division and truncation behave as before. I'll drop the (long) casts. In long.Parse(tempString) * 10 and in the microsecond expression, the other operand is already long, so the literal widens anyway and the arithmetic stays in 64 bits. One option is to collapse "* 1000 / TicksPerMillisecond" into "/ 10". I'm keeping the multiply-then-divide shape so the result and the existing comments stay aligned and the change stays minimal; multiplying sub-second ticks, which are below 10,000,000, by 1000 cannot overflow a long. In one sibling file, ToDmtfDateTime has a local named TimeSpan, which shares its name with the type; because the local is itself a TimeSpan, C# still lets TimeSpan.TicksPerMinute resolve to the type. That local is renamed anyway, to tickOffset and UTCOffset, to match this file. In the other sibling file, one comment that only explained 600000000 becomes redundant.

Nothing should change observably. The "> 999" check and the "+000" UTC fallback stay, as do the zero-padding to three digits and the six-digit microsecond handling. A test should round-trip a DateTime carrying sub-second ticks, for example 1,234,567 ticks giving "123456". It should also format positive, zero and negative offsets as "+060", "+000" and "-060", and parse a DMTF string with a "***" offset unchanged. All of these should give the same results before and after.